When an input is bound to a gamepad axis, the axis index is also read as a joystick button index. A mapped action can then fire, or report release, whenever the unrelated button with that number is pressed. Axis bindings should respond only to their axis and keyboard key.

In the down and up checks, the current code ORs three sources: the keyboard key, Input.GetKeyDown/GetKeyUp on JOYSTICK_NAMES[input.button], and the computed axis state. The existing comment says so openly. For axis bindings, input.button holds the axis index, so the button lookup reads whichever joystick button shares that number. The result is phantom triggers, for example axis 2 firing on button 2. The fix is to evaluate the joystick button only when input.isAxis is false. Axis bindings then depend only on the keyboard key and the axis edge logic. I'm keeping the keyboard check unconditional, because a keyboard fallback is still valid for axis bindings.

The held-state getter, probably GetInput, and any other place that indexes JOYSTICK_NAMES with input.button need a look for the same mix-up. A test should pin down that pressing the button whose number matches a bound axis index does not report down or up for the axis-bound action. It should also pin down that button bindings still work.